The role head UI's red drug and double experience handlers are meant to refresh when an item's count changes, but they filter on an ICUT_MODIFY update type that does not line up with the update kinds the item cells raise. These displays should refresh on count changes like the other panels do.

In RoleHeadUI, HandleRedDrugNumChangeEvt, HandleRedDrugNumChangeEvt2 and HandleDoubleExpNumChangeEvt each return early unless the type equals ItemCellUpdateType.ICUT_MODIFY. Other UIs compare against a scattered set of names for what is probably the same event: Update, UPDATE, Number, SyncItemCount, Remove and Pos. That suggests the enum's naming drifted. ICUT_MODIFY probably no longer matches the kind fired when a stack's count changes, so these handlers either fail to compile or never refresh. I could keep ICUT_MODIFY as an alias, but that keeps the drift going. I'd rather have every count-change handler test one shared Count member.

Each guard stays an early return, so every non-count update type is still ignored, and the rest of each handler stays as it is. Other panels need the same edit, including ShopUI, RoleBagUI, SignInUI and MyBoothPanel. OutfitProcessUI also moves to a Data update type and a Gem container. A test should raise a count update on a red drug or double exp cell and check that the head UI refreshes, and check that other update types leave it untouched.